Refinement, peak-position and phase-identification code can publish "add pattern", "remove pattern" and "load file" requests from a background worker. The main view model then changes the pattern list that the window binds on that worker thread, which WPF does not allow and which can throw or corrupt the display. These requests should always update the window's list on the window's thread, whatever thread publishes them.

In SubscribePatternEvents the view model subscribes to AddPatternEvent, RemovePatternEvent and LoadPathEvent with the default Prism subscription. The default runs the handler on the publisher's thread, so InsertPattern, RemovePattern and OnLoadFile run on whatever thread the refinement or identification code publishes from. Those handlers mutate the collection the window binds, and a WPF-bound collection must change on the dispatcher thread. So the fault lies in how the handlers are subscribed, not in the handlers themselves.

I could wrap each handler body in a Dispatcher.Invoke, but Prism already handles this with ThreadOption.UIThread on Subscribe. That keeps the handlers unchanged and moves the marshalling into one place. It needs a using for Prism.Events. Delivery becomes asynchronous when the publisher is a worker, so a publisher can no longer assume the pattern is in the list as soon as Publish returns; publishers that rely on that still need a look. RequestReplotEvent keeps its current subscription, though it probably deserves the same treatment later. A test should publish AddPatternEvent from a background thread and check that the pattern reaches the list on the UI thread without a cross-thread exception.